The example runner can only look at a scene from the flight camera. There is no way to ask it for the inside, IVA view, even though the world already builds an interior camera. The printed report also says nothing about the sky: it does not say what colour the galaxy cube is drawn in, or whether the deep sky was drawn for the galaxy camera in a frame. I want to be able to start a run in the IVA view from the command line. I also want the report to describe the sky, so that lighting and sky behaviour inside the cockpit can be checked the same way as outside.

Today the runner reads sun, frames, post and the weather keys from its arguments and hands every other key to Kit.Keep as a Natural Light setting. It then calls World.Start and runs the frames. The camera mode is whatever World sets up. World.Inside exists, but nothing in the runner turns it on. The report prints ambient modes, the grade asked of the film and any errors, and nothing about the sky.

I will add a view key beside post. It defaults to "flight" and is lower-cased so it reads the same way post does. It has to be parsed before the fall-through to Kit.Keep, or it would be passed on as a plug-in setting. After World.Start, if view is "iva" and World.Inside is not null, I enable that camera and set CameraManager.Instance.currentCameraMode to IVA. The null check matters because the interior camera probably exists only in flight. Asking for view=iva at the space centre should then quietly stay outside instead of throwing. I do this after World.Start because that is where the cameras and the manager get made. I put view=iva in the usage comment at the top of the file so it can be found.

For the report I add a "The sky" section. It prints World.CubeColour() and the number of Graphics.Drawn entries whose camera is World.GalaxyCamera in the frame. CubeColour reads the property block on one cube face and reports either the plug-in's colour or the game's own maximum. World now also adds a far, unloaded Relay vessel, probably so there is a distant point of light to look at. A test should pin down three things. view=iva ends in IVA mode only when Inside exists. An unknown view value leaves the flight mode alone. The sky lines appear in the report whether or not the plug-in has set a cube colour.